The message and conversation ID helpers build their strings with an interpolation hole around the constant 1. It reads like a placeholder that was never filled in, and a comment is needed to explain it. The ID format should read plainly. Output must stay exactly the same.

GenerateMessageId and GenerateConversationId both produce a prefix, then the UTC Unix timestamp, then the fixed segment 1, then a random eight-digit number. Both take a lock on rand. The middle segment is written as an interpolated {1} expression. That evaluates to the int literal 1, so the output is correct. But it looks like a forgotten format argument, which is why a comment had to say it inserts a literal 1. Swapping it for the plain text "-1-" gives the same characters. The int-to-string conversion of 1 happens under the current culture, but it still yields "1", so the result does not change.

I am keeping the lock, the random range and the prefixes as they are. The comment can shrink to a plain example. A test should check that each ID matches prefix, digits, "-1-", then eight digits.